The client project fails to compile. Several files import namespaces that no assembly in the build defines, so each of those using directives causes a missing-namespace error. The build should succeed again. The directives should stay in the source as a visible record instead of being silently deleted.

This file imports WorkBook.Client.Common.Navigator, WorkBook.Client.Resources.Converters and WorkBook.Client.Resources.Styles. None of the parts that make up the current build defines these namespaces, so the compiler stops on each directive even if nothing in the file still uses them. The same problem appears across many files, for example with WorkBook.Client.Common.Log and several WorkBook.Server.Services.* namespaces. I treat it as one sweep instead of fixing files one at a time.

Deleting the directives outright would lose the trail. Adding stub namespaces would hide the real gap. So I comment each one out and append a short note saying no part holds that namespace. That keeps the change easy to review and easy to reverse if the assemblies come back. The remaining imports, such as WorkBook.Client.Controls.WBDataGridColumns and the Setup services, stay as they are. If any type in this file actually came from the dropped namespaces, the compiler will now name it, and I still need to check for that. The test is simply a clean compile of the affected files.